The blinking alarm icons on this Xamarin.Forms page never stop. Once start_alarm begins, its loop keeps toggling colors forever, even after the user leaves the page. I want the blinking to run only while the page is on screen, to stop when the page disappears, and to resume when the page appears again.

Today start_alarm is an async void method. It loops on while (true), awaits Task.Delay(500) and then toggles each icon between red and transparent based on that icon's current color. Nothing ever ends the loop, so the timer keeps touching view properties after the page is gone. The page also stays rooted for as long as the loop runs.

I'll make the loop cancellable with a CancellationTokenSource that is passed to Task.Delay. I catch OperationCanceledException and return quietly, because this is async void and any exception would go to the synchronization context. I hook up the lifecycle inside start_alarm itself, once, guarded by a flag, so existing callers don't have to change. Disappearing cancels the token and Appearing restarts the loop. Each start cancels any previous source before it creates its own, and the loop checks its own local source, so a quick disappear/appear cycle can't leave two loops running. Tests should check that toggling stops after Disappearing, starts again on Appearing, and that repeated calls give only one live loop.